The stage session object names its fields after things they do not hold. The stage id sits in a "star count", the grade in a "combo count", the score in a "rank value", the rank in a "grade value", and the award item, its count, money and exp in miss, perfect, energy and revive counters. The result screens and the career controller also read these values through one-letter methods. This makes the result and award code hard to follow and easy to break. Each value should be read and written under a name that says what it is, with no change in behaviour.

Right now the session nested in StageManager keeps its data in fields whose names do not match their contents. HandleStageStart calls ResetSession and then SetStarCount(stageId). HandleStageRanks, HandleStageExit and the finish handlers then compare incoming ids against GetStarCount(). When a finish matches, SetComboCount gets the grade, SetRankValue the score, SetReviveCount the exp, SetEnergySpent the money, SetMissCount the item id and SetPerfectCount the item count. The results handler puts p1.grade into the kill count, and HandleStageRanks puts the local player's rank into the grade value. On top of that there are six short readers, b(), j(), k(), l(), n() and o(), which return the stage id, item id, item count, money, exp and finished flag. A comment in the class explains this mapping. That comment, with the doc comments on HandleStageStart and HandleStageRanks, is the only thing connecting the names to their meanings.

Nothing here is computed wrongly. The trouble is that every reader has to translate the names in their head, and a mistake is easy to make. Take the badge logic in the multi-player score list, which picks the kill count and falls back to the combo count. It really picks the result grade and falls back to the grade, and that cannot be told from the names.

I will rename each field and its getter and setter to what it holds: stageId, score, rank, grade, resultGrade, awardItemId, awardItemCount, money and exp. I will then delete the short aliases. The existing IsFinished covers o(). I considered keeping the aliases as thin wrappers, or adding new well-named methods next to the old ones, but either way the same value would still have two names. I will keep the Get/Set method pattern rather than switching to properties, so the class stays in step with its other members, such as elapsed time, drop count and the finished and reward flags. The setters stay internal.

The behaviour has to stay exactly the same. ResetSession still sets grade and result grade to -1 and score and rank to 0. HandleStageExit still sets rank and grade to -1 for a matching stage. HasEarnedStars keeps the same condition: finished and grade above zero. The doc comments that describe the -1 meaning and the stage-id check need their wording updated to the new names.

The callers have to move with the rename. UIScoreListCareerMulti uses the stage id, score, result grade and grade. UIScoreListCareerSingle uses the stage id and grade. UIScoreListStageAward uses b(), j(), k(), l() and n(). The career controller calls b() and o() in several places, and a list item calls o(). I still need a project-wide search for any other use of the old getters or the one-letter methods. Some of those letters are common method names elsewhere, so each hit has to be checked to confirm it is really called on the session. I will leave unrelated odd names such as the PlayerRole members alone.

A test should pin down the mapping itself. After HandleStageStart, GetStageId must return the id passed in. After a matching finish, GetGrade, GetScore, GetExp, GetMoney, GetAwardItemId and GetAwardItemCount must return grade, score, p1.exp, p1.money, p1.itemid and p1.itemnum. HandleStageRanks must set the rank only when the stage matches the session's stage id. The result handler must store p1.grade as the result grade. ResetSession must leave the -1 and 0 values, so HasEarnedStars is false until a finish sets a grade above zero.